After the connect dialog is accepted, the login save and its error message each repeat the "user is not empty" test. It is easy to misread whether the message can appear without a failed save. The flow should read plainly, with unchanged behaviour: save when a user is given, exit on success, otherwise show the error.

Today the block under the accepted dialog fills Login.User, Login.Password and Login.CashDeskCode. It then tests Login.User.Value twice. The first test is joined by AndAlso to Login.Save() and exits on success. The second, separate test shows GError.Current.Message in a MsgBox. This only works because AndAlso short-circuits and because the second line is reached only when the save failed or the user was empty. A reader has to reason that out, and any edit to one line without the other could show a stale error or call Save twice.

I will nest the save and the message under one check of the user. The message then clearly belongs to a failed Save, and nothing changes in behaviour. An empty user still skips both and falls through to clearing Login.User after the Using. A test should pin the wrong-password path: the error text is shown and the dialog stays open. It should also pin the right password: it closes with OK and a non-admin CRM cashier.